Several test classes each carry their own copy of the same loop. It turns a flat list of alternating name/value strings into a form-encoded POST against the test site. Posting a form like a browser should live in one shared place, so the test classes stop drifting apart.

In this test class, the `Post(string url, params string[] pares)` overload walks `pares` two at a time. It builds a list of key/value pairs, wraps them in `FormUrlEncodedContent`, and passes them to the `Post(url, HttpContent)` overload, which sends them through `_site.Http.PostAsync`. The same loop appears, with small differences, in other test classes. One returns the raw `HttpResponseMessage`. Another asserts `IsSuccessStatusCode` before reading the body. The duplication is the problem. Any fix to the pairing, such as an odd-length array that would index past the end, has to be repeated everywhere.

I'm adding one public `Post` on the shared site fixture that returns the `HttpResponseMessage`. Returning the response rather than a string lets each caller keep its own handling: read the body, check the status, or post-process it. Here the overload reduces to `_site.Post(url, pares)` followed by reading the content. The multipart `Enviar` path and the `HttpContent` overload stay as they are. The existing tests that post forms should keep passing unchanged, and that is the check.